The `ApplyValues` methods in the stimulation tool's parameter panels read every numeric up-down's `Value` into local variables that are never used. Those unused locals set off compiler and analyzer warnings and make readers hunt for a use that isn't there. The build should be free of these warnings, and it should be clear that the reads are intentional. Behaviour must stay exactly the same.

At the moment `ApplyValues` in the pulse panel assigns twelve locals, from `temp1` to `temp12`, out of `numericUpDownAmplitudePulse1.Value` through `numericUpDownISI.Value`. The sine-style panel does the same with `x`, `y`, `z` to `z6`. None of these locals is ever read. The reads themselves are probably the point: reading `Value` on a NumericUpDown probably commits pending typed text and triggers validation, which is likely why someone wrote these lines at all. So I can't delete the statements. Removing them could quietly change when values get committed. The warnings come only from the unused names.

The neat fix is a discard: write `_ = control.Value;` for each read. That keeps the getter call and its side effects, removes the unused-variable diagnostics, and tells the reader the value is thrown away on purpose. A suppression pragma or renaming would also quiet the warnings, but neither shows intent as plainly. The order of the reads stays the same, and so does the trailing `return;` in the second panel. Both panels need the same treatment so they stay consistent. A test can't easily see a warning. It should instead confirm that text typed into a control but not yet committed is reflected in `Value` after `ApplyValues` runs, just as before.